The host's battles have no bombs. The pegboard that the map offers holds only regular pegs. A player can't light a bomb and detonate it, and the battle never throws a bomb at the enemies. The bomb logic in the battle and in the chest's navigation area therefore goes unexercised. What's wanted is a board with bombs under the pegs. The first hit on a bomb should light it and the second should detonate it. Each detonated bomb should be thrown and land among the enemies, and its explosion should damage every enemy, with the usual sounds. That way the whole flow can be played and tested end to end.

Right now the content class builds one peg prefab, `_regularPeg`, and the Forest1 pegboard is filled only from it. The peg sounds asset is built inside the battle scene's `PegAudio`, which loads `PegSfx` and assigns its clips there, from the peg hit through the bomb fuse and explosion to the coin. So only the battle controller's audio manager ever holds it. A bomb peg needs that same `PegSfx` wired into its own `_pegSfx`, and it is built while content loads, before any battle scene exists.

To avoid two copies of the asset, I'm moving the clip setup into content and exposing it as `Content.PegSfx`. `PegAudio` then just reads that property. The other choice is to have the bomb load the asset a second time, but that risks the two drifting apart. Loading it once means whatever `PegAudioManager` plays and what the bomb plays come from the same asset.

`BombPeg` gets served under "Bomb", since that is probably the name the pegboard parser looks bombs up by. It is tagged "Peg" and gets a sprite renderer, an animator, an audio source and a circle collider. On its `Bomb` component I set `relicManager`, `_pegSfx`, an `_explodeMaterial` with bounciness 1, and a detonation clip. Next to it I build the thrown bomb, `TossableBomb`, with a rigidbody, a collider and `BombLob`, and expose it so the battle can wire it into `_tossableBombPrefab`. `BombPeg()` has to run after `RegularPeg()` and before the Forest1 pegboard is built, because the board places two instances named "Bomb0" and "Bomb1" below the pegs. The names keep them apart from the "Peg" row-column names, so tests can hit them by name. `PegSfx` is assigned earlier in the same setup, along with `PlayerSfx`, so it exists by the time the bomb is wired. I still need to check that `RelicManager` is also set by then.

Other things have to change along with this. The battle scene needs a `Ground` collider for the thrown bomb to land on. Otherwise the lob falls forever and never explodes. The chest's navigation room has to reparent any bombs it finds under its `BombContainer`, so the chest can count them and clear them. I'm also moving the tests' `LastPlayed` helper from the sound tests up into the shared base, because the new battle test needs it too.

Edge cases: hitting a lit bomb a second time detonates it, but a bomb hit only once must stay lit and undetonated. Only detonated bombs should be thrown, so one hit on Bomb0 and two on Bomb1 should produce exactly one `BombLob`. The thrown bomb only explodes when it lands, which is why the test drives the hit on Ground explicitly.

The test should boot into the first battle and hit Bomb0 once and Bomb1 twice. It should then assert that Bomb0 has `HitCount` 1 and is not detonated, that Bomb1 is detonated, and that Bomb1's last played clip is "BombExplosion". After the ball leaves through the bottom, it should assert that exactly one `BombLob` exists. It should then land it on Ground and check that every enemy is at zero health, that `bombsThrownThisBattleRegular` is 1, that the lit bomb wasn't touched again, and that the rewards' skip button has appeared.